The level screen code, and a few nearby files, carry needless noise. It casts UI members that probably already have the right type, calls ToString inside string.Format, and stores each analytics event name in a one-use local just before sending it. Elsewhere, callbacks are wrapped in explicit delegate constructors and a using directive goes unused. This makes the code harder to read and review. The wanted outcome is simpler, equivalent code that loads the same backgrounds, sends the exact same analytics event names and behaves the same in play.

In the level setup, LevelLoader, CircleCom, CorrectArea and LevelText are filled by reading generated members such as m_Main.m_Level.m_LevelLoader and then calling .asLoader, .asCom or .asTextField on them. The background url is built with string.Format("ui://Chapter01/level{0}", ...) and an argument that is already turned into a string by (UI_MenuForm.levelNum + 1).ToString(). Lose, the win path, the love and diamond tip handlers, the diamond answer handler and the ad answer callback each declare a local such as lose, win, LoveTip or adAnswer, set it to a string, and pass it straight to umengController.instance.UmengEvent.

None of this changes behaviour. It only adds lines. The as-casts are probably left over from when the generated members were typed more loosely. If m_LevelLoader is already a GLoader and m_Text is already a GTextField, the cast does nothing, and dropping it lets the compiler check the types directly. I still need to confirm the generated binding classes declare those members with the concrete types. If one is only a GObject, the plain assignment will not compile, and that tells me the cast is still needed. The ToString inside string.Format is also redundant. Format calls ToString on the boxed int anyway, and a plain non-negative int formats the same way either way, so the url strings stay identical.

For the analytics calls I will inline the string literal, or the concatenation, into the UmengEvent call. I am keeping the exact prefixes "sbrs" and "tgrs" joined with the zero-based UI_MenuForm.levelNum, and the exact literals "aixitishi", "zshitishi", "zshidedaan" and "shipdedaan". These names feed a dashboard, so any change to a character would quietly split the data. The comment above Lose that explains the prefix plus the zero-based level number stays, and it now sits right next to the expression it describes. I considered pulling the names into shared constants instead, but that adds new names and moves the strings away from where they are used. Inlining is the smaller step and keeps each event visible at its call site.

The same cleanup fits the files around it. In the menu code, Transition.Play is called with new PlayCompleteCallback(...) wrapping a lambda, and request_quanping gets new Action(adInadvance). Passing the lambda or method group directly lets the compiler build the same delegate. Once Action is no longer named there, that file's using System is unused and can go, because DateTime is already written as System.DateTime. The splash screen's anonymous delegate becomes a lambda as well. In MyDataController, the locals that are declared and then assigned on the next line, or only returned, can be folded into direct returns or declarations. The explaining comments stay next to the logic they describe.

I also need to watch for overloads. If Transition.Play has more than one overload that takes a single delegate, a bare lambda could be ambiguous. The build will show that at once, and the explicit wrapper can come back where it is truly needed. In the win-time calculation, folding the declaration must leave the order of operations alone: the elapsed seconds minus EnterGameTime come first, then NoCompleteGameTime is added.

There is no new behaviour for a test to cover. The checks are that the project compiles, and that a play-through logs the same events as before. That means sbrs followed by the level index on a miss, tgrs on a first win, and the four tip and answer event names, plus level backgrounds level1 onward loading for the matching levelNum.